A plain payment listener that has no currency prefix of its own does not have its price strings pinned down before the store starts. For an unprefixed id such as "4.00", players should see "$4.00", and the original price with a 0.5 discount should read "$6.00".

The test `SdkProductIdsAndPriceTable` already checks the SDK side. Game ids map to SDK ids, and unknown ids map to "". With no store data, prices come from the HKD table, where unknown ids cost 1, giving strings like "HK$1.00". The original price adds the discount percent, so 0.5 turns HK$8 into HK$12. The base `IPayment` carries no prefix, and its fallback path before the store starts is probably untested or shaped wrongly. I want it to put "$" in front of a price read from an unprefixed id.

I don't want a second HKD-style table for the base class. The id itself carries the price, and only the prefix differs. I'll extend the existing test rather than add a new one. On a fresh `IPayment`, I'll assert that `localizedPriceString("4.00")` gives "$4.00" and `originalPriceString("4.00", 0.5f)` gives "$6.00". That pins the "$" prefix and the add-the-percent rule, 4 × 1.5, rather than dividing by one minus the discount. I'll also update the test's comment to match.